Two faults in the card printing code make printing go wrong without anyone noticing. When a driver call throws inside ConnectPrinter, the exception is swallowed and the method still reports success, so callers go on as if the printer were connected. Also, card fields meant to show a transponder UID get the raw UID string rather than the value from the configured UID converter, so front and back of the card print the wrong format. ConnectPrinter should report failure when a driver call throws, and UID fields should carry the converted value.

ConnectPrinter starts with result set to true and wraps its driver calls in a try block whose catch(Exception) is empty. Any exception skips whatever follows in the try, the catch does nothing, and the method returns whatever result held at that point. If the throw comes before anything sets result to false, that is still true. Even the method's doc comment admits this. The fix I want is the smallest one: set result to false inside the catch. Rethrowing or logging would change the contract for callers who probably only check the bool, and that needs a wider look at the call sites. The doc comment then says the method returns false when a driver call throws.

In the front and back field loops, for UID fields we call ENCODER.ConvertUid(field.uidConverterID, UID) and throw away its return value, then set field.value to the raw UIDs[0] or UIDs[1]. The converter ID is clearly meant to shape the printed text, so the converted string should be what gets assigned. There are four sites: front and back, each for the first and second transponder. I change all four the same way and keep the guards as they are: the empty-string checks, UIDs.Count, and the match on usedTransponders[1].TransponderIndex. I am assuming ConvertUid returns a string and that ConvertUid itself may throw; I should check what it returns for an unknown converter ID, in case it yields null or an empty string where the raw UID used to show.

Tests should pin down that ConnectPrinter returns false when a driver call throws. They should also check that, with a converter configured, the front and back fields for both transponder positions end up holding ConvertUid's output rather than the raw UID.